Two queue tests, ReleaseRemovesOnlyAnAcquiredTicket and DeleteRemovesATicketWhateverItsStatus, each open with the same four lines of setup. Each empties the queue, enqueues two tickets, and acquires the older one. The copies can drift apart, and a reader has to check by eye that the two tests really start from the same state. I want that setup written once, named for the state it produces: one acquired ticket and one waiting ticket. The tests should read as intent, and their behaviour and assertions should stay exactly as they are.

Both tests currently call EmptyQueue(m_strToken). They then call Enqueue() twice, taking each "TicketNumber" as a string, and issue a GET to api/queue/acquire. Acquire works on the older ticket, so the first number is the acquired one and the second is still waiting. The tests differ only in what they do afterwards. The release test checks that a DELETE to api/queue/release returns NoContent for both tickets. The delete test checks that DELETE api/queue/{ticket} echoes back each ticket number. The preamble is pure duplication.

I'll pull it into a private helper in QueueTests, beside the existing Enqueue function, and give it a summary comment stating the resulting state. The helper has to hand back two values. A tuple return or a small class would work, but two ByRef string parameters suit this VB test style and keep the call sites close to the current local names. The cost is that each caller must declare both strings, initialised to Nothing, before the call. That declaration keeps the compiler's warning about a variable passed by reference before it has a value from firing. The helper has to run the same calls in the same order: empty, enqueue the acquired-to-be ticket, enqueue the waiting one, then acquire. Swapping the order would silently change which ticket gets acquired.

No endpoint or assertion changes, so the tests should pin down exactly what they did before. If they still pass against the same API, the refactor is sound. Other tests in the class that build a similar state could probably use the helper too, but I'll only replace the two identical copies I'm sure about.